This test item file has small pieces of noise: a redundant conversion before the model-check switch, a stray empty statement after the XMLS_ID log line, and a throwaway local in the UpdateConfig overload. Tidy them so the code reads clearly, with behaviour unchanged.

The switch wraps CheckModel() in Convert.ToInt32 before comparing it with zero. CheckModel probably already returns an int, so the conversion does nothing, and I still need to confirm its return type. If it returns int, dropping the wrapper keeps the branch choice the same: any positive result maps to 1 (open device), anything else to 0. The comment above the switch stays accurate, and case 2 is still unreachable from this path. I am tidying, not restructuring the switch or its unreachable case.

The XMLS_ID line ends in two semicolons. Removing the extra one leaves the logged text unchanged, still "0x" plus eight hex digits. UpdateConfig(bool) stores the two-argument call's result in retval only to return it, so returning the call directly is equivalent. A regression test should check that the model check still picks the same branch and that the XMLS_ID log line is byte-for-byte the same.